The plan-of-accounts form tests keep their own private copies of the helpers that read rows and run setup SQL. The shared bilancio test helpers, which this class already imports statically, do the same jobs. The tests also treat the session's ente id as a string and parse it at every use. The shared session helper should give back the numeric id, and the tests should use it directly. I want this class to use the shared read and execute helpers and drop its duplicates, so the test project builds cleanly and data setup works the same way across test classes.

Today this test class carries its own data access. It has a static GetTable called Lettura and a helper, Righe, that turns a flat name/value list into a dictionary and calls GetDatiTable. A second helper, Esegui, builds an XElement command through UtilitiesSupport, attaches parameters, and asserts that DataInterface.ModifyTable accepts it under the name "TestPianoConti". Importo and Riepiloghi are built on top of these, and so are the three facts. Each fact also stores the result of Sessione in a string and calls int.Parse(ente) wherever the id goes into a query parameter.

The class already has `using static GarviZo.Tests.BilancioTests`, so it relies on that class for Sessione, Messaggi, C, PianoConti and the rest. The shared helpers there, Leggi for reads and Sql for commands, take the same shape of arguments: a column list, table and where clause for reads, and SQL text for commands, each followed by alternating parameter names and values. Keeping private copies means two ways of doing the same thing, and the copies can drift, for example in how a failed command is reported. I also expect Sessione to hand back the ente as an int, because the id is numeric everywhere it is used: the DatiRiepilogoFin lookups, the PianoContiFin lookups and the MovimentiFormePagamento insert. If the shared helper already returns int, then `string ente = Sessione(...)` no longer compiles, and PianoConti(2084, ente, "E") probably expects an int as well. I still need to check both signatures in BilancioTests before relying on that.

The fix is to delete Lettura, Righe and Esegui, route Importo and Riepiloghi through Leggi and Sql, change the three `ente` locals to int, and drop every int.Parse. The usings that only served the removed helpers become unused and should go: System.Collections.Generic, System.Xml.Linq, DataAccessTier and DataEntityThier. I considered keeping Righe and Esegui as thin wrappers around the shared helpers to avoid touching every call site. That would keep a second vocabulary for the same operation, and the call sites change anyway because of int.Parse, so I rename them directly.

Behaviour has to stay the same. Esegui asserted that ModifyTable returned true, so a failed setup stopped the test at once. I need to confirm that Sql also fails loudly, whether by asserting or by throwing, otherwise a broken insert would only show up later as a confusing wrong amount. Leggi must return a DataTable, because the tests use .Rows, .Rows.Count and Rows[0]["Esercizio"] on it. It must also accept an empty where clause, as Riepiloghi does with DatiEnte. Passing the int directly instead of int.Parse of a string gives the database the same parameter type, so the queries' meaning does not change.

Nothing else in the file needs new logic. The years, months, amounts and codes stay as they are, including 2083 with month 4, 2086 with month 0, and the 2084 scritture. The check on five DatiContabiliFin months for the first chapter stays, and so do the 1000/1300 riepilogo assertions. The UI parts, such as Conto, Seleziona, Salva and Elimina, are not touched.

These facts are themselves the tests, so there is nothing new to pin down. The check is that the class compiles against the shared helpers and that all three facts still pass with the same expected values and no "Errore" in the messages. Those values are the previsioni on month 0, the per-ente riepilogo totals, the loss of the deleted chapter's previsione, and the exercise year taken from the piano CE/SP session. If any value changes, the shared helpers behave differently from the removed ones, and I would investigate that rather than adjust the expectations.